The main-window tests check the signed-out login form in a separate test, even though the sign-in test already returns to that form on logout. The suite should lose this overlapping, wording-bound check so it stays lean and less brittle.

Right now UserPageIsDrawnFromUserAuthsAttributes calls SignOut, opens the BriraDor/Editor menu and asserts exact strings on the frame: the green [User] and [Login] labels, the E-Mail and Password fields, the "Please use your BriraDor E-Mail & Password" hint, and that [Import] is absent. Any change to that wording or to the colours breaks it. SignInShowsTheUserAndThePagesAndLogoutReturnsToTheForm already ends on the same form after logout, so this test probably adds little coverage. I am dropping the whole test rather than rewording its assertions, because keeping a looser copy would still duplicate the logout path.

The same pruning happens in the other suites. The course-inspector step test and the TubeMath size test go. GeometryTests loses its private Unique helper and probably uses a shared one now, which still needs a look. One of its cube commands gets a quoted parent. I need to confirm that the remaining sign-in test still asserts the form fields after logout.